The rotation dialog's setup code assigns the angle radio Tags with explicit (Double) casts on literals that are already doubles. The casts are redundant noise that style checks flag. The literals should be written plainly with behaviour unchanged, so the initialisation reads cleanly.

The constructor-side setup stores each angle radio's value in its Tag. radAngleNone, radAngle090, radAngle180 and radAngle270 each get a literal such as 0.0 or 90.0 wrapped in a (Double) cast. In C#, a literal with a decimal point is already of type double, and Double is just the framework name for double. So the cast changes nothing: the boxed object in Tag is a System.Double either way. grpRotationAngle.Tag copies radAngleNone.Tag, and code that later unboxes these Tags as double keeps working.

I am only dropping the casts and keeping the ".0" suffixes. Writing bare 0 or 90 would box an int instead, and any unboxing to double would then throw at runtime. That is the edge case worth guarding. The orientation Tags use the RotationOrientation enum and stay as they are. A test only needs to confirm that each angle Tag is still a double with the expected value and that the group's initial Tag equals 0.0.